When switch settings are written back to a printer whose bit 0 in that byte means the near-end sensor rather than DPI, the sensor setting is lost: bit 0 is always taken from the DPI value. On those models the near-end sensor choice should be written, so a read-modify-write round trip keeps what the user set. The comments on the bit-mask table, bit setting and switch-byte layout also describe the bit order backwards and need correcting.

When building writeByte[4], the last step sets or clears bit 0 based only on rdcDPI. The existing comment admits this happens even on models that read the bit as the near-end sensor. So on those models, whatever near-end sensor status the caller holds in rdcNearEndSensorStatus is ignored and replaced by an unrelated DPI field. That is the bug. The decoder already treats this bit as DPI or sensor, and the encoder should mirror it.

The code already has IsDPISetting to tell the two kinds of model apart. The smallest fix picks the source field with that flag: rdcDPI when it is true, rdcNearEndSensorStatus otherwise. The early return after setting the bit and the clear path stay as they are. I prefer this to adding a separate write path for the sensor, because both meanings share one physical bit and the same set/clear code. As before, a value other than 1 clears the bit, so any non-1 sensor status is written as 0. I still need to check that the decode side fills rdcNearEndSensorStatus from the same bit for non-DPI models, so that the round trip is symmetric.

While I'm here, I'm fixing the documentation. bitsHelper is indexed with 0 as the high bit (0 gives 128, 7 gives 1). So the SetBit example must clear position 0, not 7, to AND 255 with 127. The switch-byte summary should list byte 0 from low to high bit. A test should decode switch bytes for a model with IsDPISetting false and bit 0 set, then encode, and check that bit 0 follows the sensor status and not rdcDPI. The DPI-model case should stay unchanged.